The static callback for the ActiveTab bindable property on Tabbar has a name that says it handles a property "changing". It is actually registered in the slot for the property-changed callback. I want the name to match when it runs, so readers aren't misled about the callback's timing.

ActiveTabProperty is created with BindableProperty.Create, passing BindingMode.OneWay, a null validateValue and then the callback. By the parameter order of that overload, the callback sits in the propertyChanged position. Its signature also takes bindable, oldValue and newValue, which matches the changed-delegate shape. So HandleBindingPropertyChangingDelegate runs after the value has changed. The word "Changing" suggests the propertyChanging hook, which is a separate parameter, and that confuses anyone reading or extending the control.

I only want to rename it to HandleBindingPropertyChangedDelegate and update its single reference in the Create call. The body stays as it is: it casts bindable to Tabbar and assigns newValue.ToString() to ActiveTab. Behaviour does not change, so no new test is needed beyond checking that the project still builds. The method is private static, so no other code should reference it, though a quick search is cheap.